A time-based mission (one whose goal is finishing within a time, such as level 2-6) never awards its stars: the goal can only be judged at the finish line, but stars are worked out as the run ends without judging it again. The result screen and the saved mission status therefore show too few stars, and later levels may stay locked. A run that meets such a goal should earn its full stars at the finish. Separately, the music-switch points on the track do nothing, so the background music never changes with the place.

Today `MissionController.GameComplete` calls `mission.GameComplete()` and then reads `mission.GetStar()` straight away. Goals are checked during the run, but a UseTime goal can only be met once the run is over, and nothing checks it at that moment. It is never counted. I want to call `mission.Check()` right after `GameComplete`, before the stars are read. One call is not enough, because each check earns at most one star. Three calls cover a mission whose three stars all depend on the finish. Changing how Check counts stars would touch every mission type, so repeating it at the end is the smaller step. I don't expect extra checks to add stars that were not earned, but that still needs a look.

The music switch has the same kind of gap. `BgmSwithTrigger.TriggerEvent` is empty. I'm giving the trigger a location, Boat by default, and having it ask the patches randomizer to change the music. That call goes through to the map manager only when one exists.

For tests, I'm adding one that reaches 2-6 by recording the results of the levels before it, rather than by playing them. It records three stars for each earlier level: the first ten map to chapter 1, and the next five map to chapter 2 levels 1 to 5. It then enters mission 6 and asserts the mission uid is 206. It waits up to 40 for MissionResultUI, then pins `GetMissionPreview(2, 6).currentStar` at 3 and expects no errors. In the existing magnetism test, I fire a Forest trigger through `PlayerController.HandleColliderElement` and only log the clip name before and after. I don't assert on the clip name yet.